At present the program treats any first argument that doesn't start with ":" as a project file or link. That means a user or script cannot start it with a verb like "--version" and get an answer back. The command-line handling also cannot be tested without a real parent process talking over a pipe. Verbs given directly on the command line should be recognised. Tests should be able to play the part of the parent.

Initialize looks at the argument. One starting with ":" becomes a ParentServiceProxy built from the service id, and that proxy supplies the real args and working directory. Anything else goes down the file-or-link path. A "--" argument therefore lands on the file path. I'll add a branch for arguments that start with "--" which sends the whole args array straight to InitializeCommands, using Environment.CurrentDirectory as the working directory. Verb parsing and answering then happen in the command parsing, probably through CmdArguments.Verb, and the startup code answers before Cef is initialized.

For testing, I'll split InitializeFromParentService. The string overload will only build the proxy and hand it to the new overload. A new internal overload will take an IParentService, set ParentService, and call Initialize with the current process id. The tests' Parent class can then hand back args and a working directory and record logs and results with no pipe involved. Tests should confirm that a verb gets answered whether it comes directly or through a parent, and that the parent's working directory is the one actually used.